The Moodle sync dialog reads user lookup results from core_user_get_users_by_field into a response type nested inside CourseDetailsWindow, even though that type describes a Moodle user. In three places the dialog reaches into the course window for it: unassigning teachers from classes, the second teacher-handling path, and adding students to groups. The user response type should belong to the window that deals with users (StudentDetailsWindow), and the dialog should refer to it there. This keeps user concepts with user code and stops an unrelated course window from being a dependency of user sync.

Right now this dialog makes three near-identical calls to RestCall with "core_user_get_users_by_field", passing an email escaped with Uri.EscapeDataString. Two calls take it from row[3] and one from row[0]. Each time, if the result string does not contain "exception", it deserializes the JSON with JavaScriptSerializer into a List of CourseDetailsWindow.MoodleCreateUserResponse. Otherwise it keeps an empty list. The code after that checks userData.Count or uses the entries to unassign a teacher from all classes or to add a user to a group.

The problem is where the type lives. MoodleCreateUserResponse is a user shape nested in the course details window, and the other files in this change probably move it to StudentDetailsWindow. Once it lives there, every qualified reference here has to point at StudentDetailsWindow.MoodleCreateUserResponse or the file stops compiling. I only retarget the type name, in both the list declaration and the Deserialize generic argument at each of the three sites. The control flow stays the same: the "exception" check, the empty-list fallback and the Count test.

I thought about pulling the type out into a standalone class, and about factoring the three copies of the lookup into one helper. Both would be reasonable, but they go beyond the move. The helper would also touch logic that differs slightly between sites (row[3] versus row[0]). Keeping the nested-type pattern matches how the project already organizes these DTOs, so I'm keeping this to a rename at the reference level.

JavaScriptSerializer binds by property name, so the moved type has to keep the same property names and types, or fields like id will quietly come back as defaults. That needs a check in StudentDetailsWindow. I also need to search the rest of the project for any remaining CourseDetailsWindow.MoodleCreateUserResponse references. A test should feed a sample core_user_get_users_by_field JSON array through the deserializer into the new type and assert that the id and email come through. It should also check that a response containing "exception" still leaves userData empty, so the Count != 0 branch is skipped.